The log upload endpoint and the token endpoint are fixed in code. The token endpoint is chosen only by the product version. A deployment that needs different servers therefore needs a rebuild. I want a log URL and a token URL that can be set in the application's settings file. When one is set, it replaces the built-in address. When it is left blank, the current behaviour stays exactly as it is.

Today the static field `url` holds a literal log-collection address. The token-endpoint property switches on `Version` every time it is read, and any value without a case falls back to the official Chinese endpoint. I will check `Default.LogUrl` and `Default.TokenUrl` for a non-empty value first and keep the existing literal and switch as the fallback. The token URL is checked before the switch, so it overrides every version. Because `url` is a static initializer, the log URL is read once when the type initializes, not on each upload. Only an empty string triggers the fallback. I still need to look at how `Default` reads these values and confirm it returns "" rather than null when a key is missing; otherwise null would become the endpoint.

`Versionenumeration` currently sits in `Tools`. I am moving it into the `MultiLingual` namespace and adding `using MultiLingual` here. That is probably so `Default.Version` can be typed by it without `MultiLingual` depending on `Tools`. Every other file that names the enum needs checking. The main form now qualifies it as `MultiLingual.Versionenumeration`, and other callers may need the same. Tests should pin four things:
- a set TokenUrl wins for every version;
- a blank TokenUrl still yields each version's endpoint and the default;
- a set LogUrl is used for uploads;
- a blank LogUrl keeps the built-in address.